The graph's sampling-rate and sensor-range info can be stale or wrong. During measurement it should follow the current Def/Mode settings. While a CSV file is displayed, it should follow that file's values. Without this, the X-axis spacing, page-seconds choices and Y-axis range can disagree with the data being shown.

SamplingRate.OriginalRate/DispRate and SenserRange.Mode/Hi/Lo are static state. The plotting code reads SamplingRate.DispRate and OriginalRate to build plot data. SetCmbPageSecDefaultIdx uses DispRate to pick a page-seconds item. The axis code calls ChangeAxisY and SetLimitLineY. None of these paths makes sure the values match the current source. CSV display has its own CsvSampling, CsvRangeSelect, CsvDispRangeHi and CsvDispRangeLo, and measurement uses Mode.GetSamplingTime() and the Def display helpers. So whichever path last wrote the statics wins.

I'll add one private helper in the partial class that picks from the CSV fields when CsvMode is set and from Def/Mode otherwise. For DispRate, the CSV rate applies only when Def.SamplingSelect is AUTO. A manual display rate still comes from Def.DispSamplingRate(). Range Mode becomes 1 when the chosen range select is MANUAL, else 0. I'll call the helper just before each reader runs rather than at assignment sites, so every entry point refreshes the values. The setter sites are scattered and probably easy to miss. A test should switch between CSV and live mode and check DispRate, OriginalRate, Hi and Lo in each.